The generated updater service client keeps its custom endpoint behavior in a private field named just `b`. Readers cannot tell what it holds without tracing its uses. The field should get a descriptive name so the client is easier to read, and nothing else about it should change.

Today `DravarelUpdaterService_port_typeClient` declares a private `UpdaterBehavior b`. The parameterless constructor creates it, adds it to `this.Endpoint.Behaviors`, and `getCustomBehavior()` hands it back. The one-letter name says nothing, and it stands out against the cleanup going on elsewhere in the project, where vague locals like `STRSUV`, `dat2` and `novak` are being given meaningful names. I'll rename the field to `behavior`.

The field is private, so the public surface stays the same. `getCustomBehavior()` keeps its name and still returns the same instance, and no callers need to change. I still need to check the other constructors of the class, starting with the one taking `endpointConfigurationName`, in case any of them also assign or read `b`. Every such reference must move to the new name or the build breaks. A focused test isn't really needed. It is enough that the project compiles and that `getCustomBehavior()` still returns the same object that is registered on the endpoint.